The loadout methods UpdatePrimary, UpdateSupport and UpdateSidearm are harder to read than they need to be. Each one starts by declaring a local boolean that is always true, then uses it both to switch on the weapon model and equip marker and to check whether the select button is active. A reader has to look back to confirm it never changes, and "active == t" hides what is a plain truth test. I want these methods to say directly what they do, with exactly the same behaviour for every saved weapon choice, so later work on the weapon screen is easier.

Today each of the three update methods opens with a local bool t set to true and never reassigned. Every branch compares a PlayerPrefs string ("PrimaryWeapon", "SupportWeapon" or "SidearmWeapon") against one weapon name. When it matches, it sets the weapon's model and equip object active to t, and if the button's active equals t, it sets the button false. So the local only ever stands for the literal true, and the comparison "button.active == t" is just "button.active". The indirection adds nothing. It makes each long one-line branch wider and leads the reader to wonder whether t could be false somewhere.

The fix is to inline the constant: assign true directly to the model and equip flags, and test the button's active flag on its own. Making the code clearer is the whole purpose. I am deliberately keeping the structure the code already has: one if per weapon name, the same string literals and the same objects, including the "Chain Gun" branch that drives the bz objects and "MG45 Tactical" driving mg. I could collapse the branches into a lookup table or an if/else chain. That would be a larger rewrite with more room for a mistyped name or a swapped object reference, and it is not what this task asks for. The existing comments about the button guard and about at most one branch running per key still describe the code accurately, so they stay.

On edge cases, the rewrite has to leave behaviour unchanged. Removing "== t" from the button check is exact, because t is true and the comparison against true of a bool is the bool itself. Replacing "= t" with "= true" is likewise exact. The string comparisons, and the order and number of PlayerPrefs reads, do not change. Nothing here adds hiding of previously shown models or markers. Those methods still only switch things on and hide the chosen button, as the existing comment says. This is purely a readability pass, so it should not change what the screen does in any situation.

The same pattern turns up elsewhere, and fixing it in one place only would leave the code base inconsistent. The rank lock script declares a bool a that is always true and tests each locked object's active flag against a ("LockedObject.active == a" and the same for LockedObject2 and LockedObject3) in every rank branch. That should become a plain test of the flag, with the rank strings and thresholds left as they are. TestRank builds a local key string only to pass "Rank" to PlayerPrefs.SetString, which can take the literal directly. Other scripts probably use similar constant locals, and they still need a look before I consider this pass done.

I should also check that nothing else in the class reads a field or member named t. Each t is method-local, so removing it should not affect anything outside the method, but the project should still compile cleanly after the change. The deprecated GameObject.active property is used throughout. Moving to SetActive is a separate decision, and I am not making it here.

A test, whether automated or a manual run of the ops center screen, should pin down that each valid name under the three keys still turns on the matching model and equip marker and hides only that weapon's button. It should also show that an unknown or empty string changes nothing. Checking the two oddly mapped names, "Chain Gun" and "MG45 Tactical", is worthwhile, since a typo there would be the likeliest slip in a mechanical edit like this.